In the AI analysis view, two things misbehave. First, picking an image file that cannot be decoded crashes or breaks the image step. The user should instead see a readable error message, and whatever image was selected before should stay selected. Second, while an analysis is running, choosing a new image or typing a keyword re-enables the analyze button. That lets a second analysis start alongside the first. No second analysis should be able to start until the current one finishes, because overlapping runs compete to update the same results and status.

Today the image-pick handler stores `dialog.FileName` in `_selectedImagePath` before it builds the `BitmapImage`. It then calls BeginInit and EndInit with `BitmapCacheOption.OnLoad`. OnLoad decodes the whole file inside EndInit, so a corrupt or unsupported file throws right there, and nothing catches it. By that point the path field already points at the bad file, and the previous preview is left out of sync with it. The handler then sets `AnalyzeButton.IsEnabled = true` unconditionally. `KeywordHintTextBox_TextChanged` likewise enables the button whenever an image exists or the keyword is non-blank.

`Analisar_Click` disables the button at the start and re-enables it in `finally`. However, nothing tracks that a run is in progress, so either of those handlers can turn the button back on mid-run. The "Analisar novamente" button calls the same handler and bypasses the button state entirely.

For the decode failure, I wrap the bitmap initialisation in try/catch and build it from `dialog.FileName` directly. I assign `_selectedImagePath` only after EndInit succeeds. On failure I write the message into `AnalysisStatusText` through a new localized format string, `AI_ErroAbrirImagemFormat`, make that text visible, and return. The earlier path, preview and stepper state are left untouched. That key has to be added to the localization resources. I deliberately do not reset the stepper on failure, because the old image is still the valid selection.

For concurrency, I add an `_isAnalyzing` field rather than relying on `AnalyzeButton.IsEnabled` as the source of truth. The button is only a view of state, and it is the thing other handlers keep overwriting. The field is set after the settings load and right before the button is disabled. It is cleared in `finally` next to `StopSpinner()`, so an exception in the analysis cannot leave it stuck. The early-return guard in `Analisar_Click` checks the field too, which covers the re-analyze button. The two enable expressions are AND-ed with `!_isAnalyzing`. The `finally` still sets the button to true unconditionally. That matches the old behaviour, and it is acceptable because a run only starts when an image or keyword exists. The same one-at-a-time flag pattern is being applied to the library scan elsewhere, which keeps the approach consistent.

Tests should pin down three behaviours. Selecting an undecodable file shows the error and leaves the previous `_selectedImagePath` and preview in place. Typing in the keyword box or picking a valid image during a run leaves the button disabled. Invoking the handler a second time while a run is pending returns without starting another analysis, and the button comes back enabled after the run ends, whether it succeeded or threw.